The database reopen calls still go through the old helper names, OpenBaseDeDonnees in some places and OpenBaseCaltalin in others. The confirmation screen should reopen the database through the shared Sandifeed-named entry point, like the rest of the application, so the naming stays consistent.

In EtatCDCAConfirmer, two routines loop over products and call ProduitViewModel.ArchiverProduitSQL(produit, False). Each then calls GestionBase.OpenBaseDeDonnees(False) before it clears ListeProduitsASupprimer, and in the second routine ProduitADesarchive as well. The same reopen step is being moved to GestionBase.OpenBaseSandifeed(False) in DemarrageModel, and the Caltalin open and close helpers are being renamed the same way in the Evremex tariff view models and EnvoieBase. Leaving this file on OpenBaseDeDonnees would keep an outdated name here, and it could break the build if the old name goes away.

I change only the method name and keep the False argument, where the call sits inside the If, and the clearing that runs even when nothing was archived. Nothing about behaviour should change. I still need to search the project for any remaining OpenBaseDeDonnees, OpenBaseCaltalin or CloseBaseCaltalin calls and check that GestionBase defines OpenBaseSandifeed with the same signature. A build succeeding, plus one archive flow that reopens the database without error, covers this.